The guest login helper in the test harness only works when the first screen after login is the territory screen with its main event button. A scene test has to copy the whole server, start, guest and confirm click sequence by hand because its first screen shows scene text instead. I want that test to reuse the shared login while naming the screen it expects.

Right now LogInAsGuest walks through the server list, the login start, the guest account choice and the guest-login alert. It always ends by waiting for the label "BtnLabel [UILabel \"MainEvent_Event\"]". The scene test stubs protocol responses such as 1610 and 1650 so that a scene plays first. Its expected screen is "Content01 [UILabel ...]" holding the scene text, so it cannot use the helper. Instead it carries its own loop of wait-then-click pairs. That duplicated loop would drift if the login popups' paths change.

I'll add an optional string parameter for the final WaitForScreen and default it to the existing MainEvent label, so current callers keep their behaviour. Then the scene test's loop collapses to one LogInAsGuest call with its Content01 label. The one-second wait after it stays, because the scene text is typed out before the next click is taken. I'll update the doc comment to match. A test should check that both the default call and the scene-text call still reach their screens.